Attachment hyperlinks that Word stores as complex fields are not recognized when the field has a displayed result. In that layout a separate marker sits between the instruction and the link text. Such links should count as attachments: the document is reported as containing attachments, and numbering continues from them.

The check takes the Run that owns the FieldCode and looks at its directly adjacent sibling Runs. It treats the code as part of a complex field only if the previous Run holds a Begin FieldChar and the next Run holds an End FieldChar. That matches only fields with no result. A normal HYPERLINK field runs Begin, instruction, Separate, result text, End. So the Run after the instruction holds Separate, the check fails, and a link like "Załącznik nr 3: A" is skipped.

I'll keep the adjacent-sibling approach and accept either Separate or End in the next Run, rather than walk forward to find End. That keeps the existing rule that the code Run sits right between its markers, and both layouts pass. A test should insert a begin/instrText/separate/text/end field through InsertXML. It should assert that DocumentContainsAttachments is true and GetNextHyperlinkNumber returns 4. I'll also update the comments to describe the Separate case.